Several report and menu queries still write record ids straight into the SQL text instead of passing them as parameters. Two examples are the commission in the waiter report, where the waiter's sale ids are joined into an IN list, and the touch menu for a till, which filters by the station's till. Every other value in these queries, such as dates, waiter and store, is already passed as a parameter. The ids should be passed that way too, so the query text stays the same from run to run and is built the same way as the rest. Tests should show that no id appears in the text.

Today ReporteMeseroService builds the commission query inline. It takes "SELECT SUM(Importe) FROM dbo.ComisionesDevengadas … IdDocumento IN (" and appends string.Join(",", ventas.Distinct()). Its local Tabla helper always creates a fresh SqlCommand and adds only @m, @t, @desde and the other fixed values. So a caller has no way to add its own parameters. Each waiter and date range therefore produces different SQL text. The Z-cut refunds, the sales totals (MinutosCorte and Almacenes) and the cost price list have the same problem. The touch menu per till probably does too, with the station's till id.

For the commission, I want a small builder, ReporteMeseroSql.Comision. It receives the SqlCommand, adds @v0, @v1… for each distinct sale, and returns the text with those names. Tabla then needs an optional prebuilt command. It sets the text, connection and timeout on that command and adds its usual parameters, so the @v names sit next to @m, @t and @desde without clashing. A table-valued parameter or STRING_SPLIT would also avoid literals. But each needs more setup, and the other reports already use a per-value name list, so I follow that pattern. Placing the builder next to the existing SQL helper makes it testable without a database.

Edge cases: duplicates must collapse before numbering, so the count and order of parameters match the placeholders. The caller already skips the query when ventas.Count is 0, so an empty IN ( ) is never emitted.

The tests use ids 4711 and 4712, so asserting that "471" is absent catches any literal that leaks into the text. For the commission, I pin the exact "IdDocumento IN (@v0,@v1)" and check that the parameter values are 4711 and 4712 in that order, with the repeated 4711 dropped. The touch-menu test is awkward because the configuration reads the till context and checks the schema. I set the cached ContextoCaja (_actual and a _vence that never expires) and the "ArticulosCaja." entry in MenuTouchCajaConfig._esquema through reflection. Then I check that the text contains "mtc.IdCaja = @IdCajaMenu" and that AgregarParametros sets the parameter to 4711. Because these caches are static, the finally block must call both Invalidar methods so other tests do not inherit the fake till.